A model that supplies its own HTML generator still has to spell out, in that generator, how each of its properties becomes an HTML attribute or a JSON property. Usually that means matching on property names inside an override. The mapping belongs with the property instead. When a property symbol is exposed, it should be able to say which attribute it writes to and how its value is serialized. The model's generator should then write that property with no per-property code of its own. This keeps new controls short and lets the mapping be reused by derived models.

Today generation goes through HtmlGenerationHelper2. Its property mappings are public virtuals, and a derived helper overrides them to decide for each property name what it writes. Models already hand out a generator through IHtmlGeneratorProvider, but every such generator repeats this per-property logic. The existing test only covers the label case, through TryGeneratePropertyJson on a plot. A symbol carries metadata per owner type, so that metadata is the natural place to attach a small service describing its attribute name, location and serializer.

I will add a generator base class for providers. Its default property mapping asks the symbol's metadata for the model's type for an HTML (or JSON) property generator and lets that service fill the context. When no service is attached, the property is not written. Derived generators can still override the mapping, but I want those overrides to be protected rather than public. C# can't narrow an override's access inside one class, so I need an intermediate adapter that derives from HtmlGenerationHelper2 and forwards its public mappings into sealed core methods. Services get attached with an extension on PropertySymbol. It defaults to the declaring type as owner, so derived models inherit the mapping.

Beside the new source types, the tests need a model that exercises this path end to end. I'll declare a caption symbol with a default of "none", make it localizable, and attach only an HTML generator for "caption" with the string serializer. Its generator gives a JSON kind and the element name "ni-test-caption". I'm leaving out a JSON generator on purpose, as the comment on the model says: finding a JSON generator beside it would go through PlatformVisual, which can't start under Mono in the tests.

The test should pin down several things. The fluent chain keeps the localizable metadata and the default value. After "Speed" is set in a user transaction, GenerateHtmlForModel with the HtmlGeneration hint uses the provider's element name and writes "Speed" under "caption". That shows the value comes from the symbol's service and not from code in the generator.